The mail-sending code no longer builds against the current MimeKit/MailKit release. The string-taking MailboxAddress constructor and MimePart's ContentObject are gone from that API. Sending mail with file attachments must keep working after the library upgrade, so the project can stay on a supported version.

Right now the sender builds a MimeMessage by passing the raw sendfrom and sendto strings to new MailboxAddress(...). Each attachment is built as a MimePart whose ContentObject is a ContentObject wrapped around the opened stream with ContentEncoding.Default. The newer MimeKit drops both. MailboxAddress no longer has a one-string constructor; it takes a name and an address, or the string goes through MailboxAddress.Parse. ContentObject has become MimeContent and is set through the Content property.

I'll use MailboxAddress.Parse rather than new MailboxAddress("", addr). Parse also accepts strings like "Name <addr>" that the old constructor probably took, so existing configured addresses keep working. One edge case: Parse throws on a malformed address, so bad config now fails inside this method. For attachments, swapping in Content = new MimeContent(stream, ContentEncoding.Default) keeps the streams list and the Base64 transfer encoding unchanged. A test should send a message with one attachment and check the From and To addresses, the attachment file name, and the Base64 encoding.